In the parts manager window, several controls do not respond. Clicking the menu entries that open the directory panel or the entry panel does nothing. After the online library dialog closes, the directory list, page names and pictures keep showing the old state, so newly loaded entries stay hidden until the list is refreshed by hand. Moving the mouse over the directory grid or the picture, page and directory menus does not bring the window to the front, unlike the other menus. And when the entry fields are disabled, the URL field is blanked along with the others, though it should keep its content.

Right now `mSVL_Auf_Click` and `mnuTe_Auf_Click` exist, but they have no `Handles` clause. Nothing in this class ties them to the menu items, so `SVL_Auf(True)` and `Ein_Auf(True)` are never reached from a click. The same gap runs through the partner files. The SNL handlers, the `E_*` key, text and leave handlers, and `SNL_CellEndEdit` all lack their `Handles` wiring, and the SVL side is being set up in a new file. Because this is one class split across files, I am reconnecting everything in one pass so the window behaves as a whole again. For the two menu handlers here I only need to add `Handles mSVL_Auf.Click` and `Handles mnuTe_Auf.Click`. The bodies stay as they are.

`StartOnlineBibliothek` shows the dialog and then calls `SVL_EinträgeSichern()`, which writes the current SVL rows to the registry, and then `AnzeigeAK()`. It never rebuilds the list, so directories added by the library do not show up in the grid. I am reusing the chain that `mSVL_Aktuell_Click` already runs: `SVL_ListeAK(True)`, then `SNL_ListeAK()` if that succeeds, then `DIA_ListeAk(-1)`, placed before `AnzeigeAK()`. `SVL_ListeAK(True)` clears and reloads from "VerzeichnisListe". It returns False when the list is empty or the path of the row it picks does not exist. In that case the page and picture lists are not rebuilt, which is the same guard the refresh menu uses. I call it after the save, so any selection change made before the dialog is kept and not overwritten. One edge case: `SVL_ListeAK(True)` sets `Z = Nothing` and picks the row from "VerzeichnisListeIndex". The save just before it writes that index only when a row is selected, so if nothing was selected an older stored index is used.

`FormVordergrund` already handles MouseMove on the form and on many menu items. It does not cover the `SVL` grid or the `mDIA`, `mSNL` and `mSVL` menu strips themselves, so hovering over those areas never calls `Fenster.InVordergrund`. I am adding those four sources to the existing handler. A separate handler would only duplicate the `SNL.EndEdit()` call and the bring-to-front call.

In the routine that toggles the entry fields, the `Not b` branch clears the drawing number, its tag, the descriptions and so on, and also `E_URL.Text`. I am dropping the URL from that list so the field keeps its value while disabled. Once `InfoEditTest_TextChanged` handles `E_URL.TextChanged`, blanking it could also start an info save if `aktuall` is set. That is probably worth checking for the fields that are still cleared as well.

A test should check each of these. Clicking the two menu items opens their panels. After the library dialog closes, new directories appear in the grid and the combo box, and the selection and pictures are refreshed. Hovering over the SVL grid and the three menu strips brings the window to the front. Disabling the entry fields leaves the URL text unchanged.